The tab and property visibility resolver handles each visibility attribute in two steps. It type-checks the attribute with `is`, then casts it again into a local variable inside the branch. Each hidden-name method also stores its deduplicated query in a temporary variable only to return it on the next line. This adds noise to code that contributors read often when they add new visibility rules. I want both methods tidied into the shorter modern C# form. Which tabs and properties get hidden, the order of the names, and the deduplication must all stay exactly as they are.

Right now both resolver methods loop over the attributes on each content property. The tab method filters them with `OfType<TabVisibilityAttributeBase>()`, and the property method filters with `OfType<PropertyVisibilityAttributeBase>()`. Each branch tests the concrete attribute type with `is` and then casts `attr` explicitly into `showAttr` or `hideAttr`. The show variants add the target name when the stored value does not equal `Value`. The hide variants add it when it does equal. After that, both methods build `attrs.GroupBy(x => x).Select(x => x.FirstOrDefault())`, assign it to `hiddenAttrs`, and return that variable. Nothing is broken. The double type check and the throwaway local just make the code longer and harder to scan.

My plan is to use pattern matching. `attr is ShowTabWhenPropertyEqualsAttribute showAttr` tests and binds in one step, so the separate cast goes away. I'll do the same for the hide-tab branch and both property branches, keeping the names `showAttr` and `hideAttr` so the bodies stay untouched. The two pattern variables have different names, so `showAttr` and `hideAttr` can't clash between the `if` and the `else if`. The final query will be returned directly. I considered going further and writing each loop as a LINQ expression. I'm not doing that: the explanatory comments and the per-branch `Equals` calls read more clearly as loops, and this change should stay purely mechanical.

The behaviour has to be identical. The pattern match succeeds exactly where the old `is` plus cast succeeded, so the branch selection doesn't change. A null `attr` can't reach these branches either way. The returned query stays lazy and still keeps first-seen order. For example, two attributes naming "SEO" still produce one entry. I'll leave `content.Property[prop.Name].Value` and the object `Equals` semantics alone, so a boxed `true` compared with a boxed `true` still matches as before. One spot to watch is the property-hide type name, `HidePropertyWhenValueEquals`, which has no Attribute suffix. It's unclear why, and renaming it here would spread beyond this file, so I'll use it as it is.

The language version needs to support pattern matching in `is`, which means C# 7 or later. I should check the project settings to confirm that. No callers need to change, because the signatures and return types stay the same.

Tests should cover all four branches. A show rule whose value differs should hide its target, and one whose value matches should not. A hide rule whose value matches should hide its target, and one whose value differs should not. When several attributes name the same target, the result should list it only once, in first-seen order. A type carrying no visibility attributes should produce an empty result.